The cash drawer code in the POS device layer is harder to read than it should be. Every OPOS call's return code goes into a variable named `cd`, which reads like "cash drawer" rather than "result code". The drawer-close polling loop also stores the native wait's return value in a variable that is never read, and it carries a redundant cast. This is a readability cleanup so the next person debugging drawer failures can follow the success checks at a glance. Behaviour must stay exactly the same: same calls, same order, same return values.

Today `OpenCashDrawer` and `KickOut` each thread one integer, `cd`, through a chain of OPOS calls: `CashDrawer.Open(_DeviceName)`, `ClaimDevice(1000)`, and in `KickOut` also `OpenDrawer`, `ReleaseDevice` and `Close`. Each result is compared against `OPOS_SUCCESS` before moving on. In `KickOut` the same variable is checked once more after the nested ifs to decide between returning true and calling `CloseDevice()` before returning false. The name `cd` hides that this is the last OPOS result code. That matters most in the final check, which really asks whether the deepest step reached succeeded.

I'm renaming it to `resultCode` in both methods. I'm only changing the name and keeping the single reused variable, not splitting it per call. The final check after the nested block relies on the variable holding the result of the last call that actually ran. Separate variables would force me to restructure that logic, and this isn't meant to be a behaviour change. The one edge case is the success path in `KickOut`: when `Close` succeeds, the outer check still sees `OPOS_SUCCESS` and returns true. When any step fails, it sees that step's code and falls through to `CloseDevice()`. A pure rename keeps both paths intact.

In the drawer-close wait, `waitResult` is declared as 0 and then assigned from `NativeMethods.MsgWaitForMultipleObjects(0, IntPtr.Zero, true, 250, (byte)0xff)` on every pass, but nothing ever reads it. The loop exits only on `CashDrawer.DrawerOpened`. I'm dropping the variable and calling the native method for its side effect, which is the wait of up to 250 ms between `Application.DoEvents()` calls. I'm also dropping the `(byte)` cast on `0xff`. Whether the constant still converts implicitly depends on the declared type of that parameter in `NativeMethods`, which I need to confirm. If it is a byte, the constant 255 fits and converts without the cast. If it is a uint or int, the cast was only narrowing a literal that gets widened straight back. Either way the value passed is 255, but I'll check the signature compiles as expected.

The line display class has a similar throwaway pattern, where `opened` is assigned only to be returned. I'm collapsing it to return `OpenLineDisplay(deviceName)` directly. Since nothing functional changes, tests should pin the existing contract. `KickOut` should return true when every OPOS call succeeds, and false with `CloseDevice` invoked when any step fails. `OpenCashDrawer` should claim and enable the device only after `Open` succeeds. That is probably easiest with a fake OPOS device if one exists; otherwise I'll do a manual check on hardware.